When a ThemeManager is disposed, its teardown can fail. A lost circuit makes the JS watcher removal throw, and a manager that never rendered interactively still forces its callback handle into existence. Disposal should tolerate a lost circuit and release the watcher before the handle it calls back through.

Right now DisposeAsync in ThemeManager reads LazyRef.Value and disposes it first. That creates the DotNetObjectReference even when the component never rendered. Only after that does it await "disposeWatcher". This order leaves a window where the JS watcher is still registered but its handle is already dead. And if the circuit is gone, JSDisconnectedException escapes from disposal. I'll guard the whole teardown on the backing lazyRef field being non-null. Only a manager that rendered interactively registered the watcher, so one that didn't has nothing to undo. Then I call "disposeWatcher" first, swallowing JSDisconnectedException, because a lost circuit has already taken the page's watcher with it. The handle is disposed after that. GC.SuppressFinalize stays as it is.

AppBar's scroll watcher and Dialog's focus trap have the same problem, so they get the same reorder or the same catch. For the test, I'll render a ThemeManager and capture the handle it passed to "registerWatcher". While "disposeWatcher" is still pending, the handle must still resolve to the manager. Then I fail that call with JSDisconnectedException. After that, disposal must complete, the handle must throw ObjectDisposedException, and the renderer must report no unhandled exception.